Two of the extras have no tests: the bonus-content button and the in-game strategy guide. They gate what a player can reach. Bonus content depends on unlock, demo and "already finished" state, and the guide restricts demo players to a limited number of pages. Both persist state (the saved location, the current guide page), so a regression can silently strand a player or lose their place. I want tests for the intended behaviour: bonus content opens and resumes at the saved location, refusals show the right lockout screen, and the guide pages across chapters, saves its page and stops demo players at their limit.

The bonus button is configured through serialized fields: a menu object to show, the "play" and "done" state flags, a scene to move to, a profile location variable, a GUI mode to push, and demo settings. I can drive it the way the existing extras tests drive other components. I build it with the test kit's Obj and Add helpers, click it, advance the host, and assert on the active state, SystemGUI's current mode and the loaded level. The strategy guide is harder. It builds its base and its pages by instantiating prefabs, and the test kit currently only makes scene objects.

That is the real gap. If I used an ordinary scene object as a "prefab", the original would sit in the scene next to its clone. Lookups like finding "Page A(Clone)", and checks that page A is gone after paging, would then mean nothing. So the kit needs a way to make an object that lives outside the scene, registered with the host so Instantiate copies it in. I keep the object inactive while its setup runs, probably so components added during setup don't start as live scene objects, and reactivate it at the end. Setup gets the same callback shape as Obj, so the guide base can carry its page-number and chapter-title text children.

For bonus content, the happy path sets the play flag and a saved location of "Scene07" while the button's own target scene is "Bonus01". Clicking the show button must activate the hidden menu. Clicking the go button and running for a second and a half must load "Scene07", with no errors logged. That pins down that the saved location wins over the configured scene. The refusal test walks through the checks in turn. With the play flag unset, the mode becomes "celockout" and the menu stays hidden. With the demo option on and the forced demo lockout set, it becomes "demolockout". With both play and done set, a fresh go button pushes "newprofileneeded" and the menu still does not open.

For the guide I build two chapters, "Arrival" with pages A and B and "The Dock" with page C, plus Open, Next and Jump-to-C buttons. A shared helper builds all this and clicks Open. In the full game, the test checks that page A is instantiated and the number reads "1". After two Nexts, C is shown and A's clone is destroyed, the number reads "3" and the chapter reads "The Dock". The Next collider is disabled on the last page, and the profile's state file contains "GuidePage=2". That last check ties paging to persistence and not just to the in-memory value.

The demo case uses a demo page limit of 1 with the full-game option left off. The first Next reaches index 1. A second Next and a Jump to C both leave the index at 1, and page B stays on screen. A subtle point is that Next's collider must still be enabled at the demo limit. Pressing it is what brings up the lockout, so it must not look like the last page. After a second of running, the mode should be "demolockout".

The ordering of waits matters. The tests advance time before clicking so that SystemGUI and the guide have initialised. They also give scene loads and lockout transitions time to finish before asserting. Any further kit or host support these tests rely on still needs checking when I write them.